Across the admin code, the choice between "Nido" and "Materna" compares the result of SoftwareUtils.checkVersion() against bare numbers like 0 and 3. The meaning is unclear and easy to get wrong. Each check should name the version it means, with behaviour unchanged.

Right now this query builder picks the value for the ?asilo parameter with checkVersion() == 0. That gives "Nido" for 0 and "Materna" for every other value. The same bare 0 is repeated in many other places: grid queries, contract inserts, date-limit checks, the web-site button. Elsewhere a switch also uses 3 for Materna, and its default goes to a third case. Nothing in the code says what 0 or 3 stand for. The comments have to explain it again in several places, and a typo in one spot would quietly put rows under the wrong asilo.

I'll introduce named constants in SoftwareUtils, VER_INFONIDO_ADMIN and VER_INFOMATERNA_ADMIN. Every comparison then uses those names instead of the numbers. I'm keeping the expressions exactly as they are rather than pulling them into a shared helper. That way the change stays a pure rename, and the split between "== Nido, else Materna" and the switch stays as it is. The constants have to keep the same values 0 and 3 so that results don't change. Any remaining uses of the bare numbers in files not covered here still need a look. A test should check that version 0 still produces "Nido" in the ?asilo parameter, and that any other version still produces "Materna".